Several help forms in the Ayudas namespace, including the "Tipos de Planilla" one, still call their event handlers frmAyudaPlanContable_*. The copy-paste name misleads anyone reading or debugging the code. Each form's handlers should be named after the form they belong to.

The Tipos de Planilla help form wires its Load event to a method called frmAyudaPlanContable_Load. That name is left over from the plan-contable help form it was probably copied from. The method itself only sets up the form, turning on ControlBox and turning off MaximizeBox, so the name is the only problem. The form's Activated handler is also oddly named, frmAyudaArticulosFamilias_Activated. I'm leaving that one alone here, because the Motivos Cese form I'm touching keeps that same handler as is, and I don't want to widen the scope.

The fix is a pure rename. I change the method to frmAyudaTiposPlanilla_Load and update the Load += subscription in the designer-initialization block to match. Both places have to change together or the build breaks. Behaviour doesn't change. The same rename goes into the sibling forms (Motivos Cese, SUNAT Motivos Cese, Cargos, Mov Cesados, Establecimientos Planilla), including their Activated and KeyPress handlers where those carry the old name. There's no logic to test, so a clean build is the real check. Opening the form and confirming it loads as before is a reasonable smoke test.